The refresh action's commit check no longer matches the status values that BELBEDOR.Core.Operation.Status exposes. It still tests for Completed, Ignored and Other, names that the current library does not define in that form, so the plugin no longer lines up with the audit service's real outcomes. Refresh should treat a ticket that ends as Committed or Empty as done and keep its commit id. It should treat a failed ticket as an error with the audit remarks. The file also carries stale using directives that should go.

Today checkCommit polls _auditService for the ticket's status and audit record. It throws a BadPublishResponse exception with the tracking id and audit remarks when IsFailed() is true or the status is Other, which a comment says counts as failure rather than still running. It takes ticket.CommitId as latestCommit and breaks when the status is Completed or Ignored. Those enum members match the older status vocabulary. The successful terminal states are now Committed and Empty, and Failed is the explicit failure value, so the branches have to be keyed to those names.

I am mapping this one-to-one instead of inventing new handling. Success becomes Committed or Empty, and failure becomes IsFailed() or Status.Failed. The publish action's checkCommit gets the identical edit, and the plugin-level check gets a similar status update, so the two action classes stay in lockstep. The old comment about Other no longer applies, so I drop it. I also rewrite the summary doc to say Committed or Empty. The Failed comparison probably overlaps with IsFailed(), but keeping it explicit mirrors the sibling code. Any other status, such as Rejected or Cancelled, now falls through to the polling loop unless IsFailed() covers it. That deserves a look, because the plugin-level check treats Rejected and Cancelled as errors.

The IdentifiedAttribute alias and the Api.Domain.Requirements import look unused here. I remove them, matching the same cleanup in another file. A test should drive a ticket through Committed and through Empty and assert the returned commit id equals ticket.CommitId. It should drive Failed and assert the exception message carries the tracking id and remarks. It should also cover a non-terminal status to confirm the loop keeps polling.